When a FedEx label no wider than 11 cm reaches the Walmart or Shein FedEx fit, the label is not laid out again. Instead the method returns whatever file an earlier label left under that order's name, or throws if there is none. A narrow label should come back exactly as it arrived, stored under the order's name.

Today `ManipulatePdfFedexT1` writes a file only when the source passes the 11 cm check (`CmAUnits(11)`, about 311.8 pt). In one model it compares the swapped page dimensions; in the other it is the landscape-only path. For a narrower page nothing is written, yet the method still does `ReadAllBytes` on the order's path. The caller then gets a stale label from a previous call with the same `sale_order_id`, or a `FileNotFoundException`, since there is no catch. Elektra's `ManipulatePdfNew` and `ManipulatePdfFedexT1` have the same gap.

I could simply return `origenBase64` in that case. Writing the decoded input to the path in an `else` branch is better, though, because the file on disk then matches what was returned, and the single read at the end is kept. I'll also update the comments that describe the old behaviour.

The tests should pin down the stale-file case. First call the method with a wide `Etiquetas.Pdf(1)`, then call it with `Etiquetas.Pdf(1, 200f)` under the same id, and assert that the narrow input comes back unchanged. I'll use a Theory over `mdlWalmart` and `mdlShein` through reflection. The Elektra test changes the same way, over both of its methods.